The tooltips on the manual, programming guide, register and stop buttons describe what the buttons do in general terms but do not say which file or program each one actually opens or runs. Users should be able to see from the tooltip exactly which .chm or .exe is involved, for example to know what to look for if something is missing.

In Form1, the routine that sets up the tooltips gives tool7, System1, System3 and System4 generic texts like "Opens the beWISE Tools Manual" or "Registers beWISE". The tool buttons Tool4 to Tool6 already carry concrete names through constants such as cDeclareLive and cNodeManager. The four help and system buttons have nothing comparable, so a user cannot tell which help file or helper program is behind them.

I'll rewrite those four strings to name beWISEToolsManual.chm, beWISEProgGuide.chm, beWISEreg.exe and beWISEstop.exe, keeping the existing meaning in each. I could introduce constants as the tool buttons do. But if the code that actually launches these files uses the same names, a constant shared by both would be better. I still need to check how the click handlers build those paths so that the tooltip names match what is really started. There is no logic to test. A quick manual hover check of each button is enough to confirm the texts.